The FarmHl UI timer helper is out of step with the shared UI code after a wider cleanup. Callers should be able to set up the week-end timer by calling `SetupTimer` directly on the timer-state node. Timer text and flashing behaviour must stay exactly as they are now.

`SetupTimer` is a plain static helper taking the timer-state `Node` as its first argument. It picks "last_day_timer" when `timeToWeekEnd.TotalHours` is below `farmHlConstants.flashingPeriod` (default 24), otherwise "default_timer". It sends that state, then sets the text through the extension-style call `timeToWeekEnd.FormatFeatureTimer()`. I want callers to write `timerStates.SetupTimer(...)`, so I mark the first parameter `this`. That only compiles if the enclosing class is static and non-generic, which I still need to confirm. The extension call on `TimeSpan` probably doesn't resolve reliably here, so I call `TimeUtils.FormatFeatureTimer` by class name rather than add another using. That also makes the dependency explicit.

Existing positional calls to `SetupTimer` keep compiling, but I'll check other UI code for overloads that could clash. A test should check three things: 23.5 hours gives "last_day_timer", exactly 24 gives "default_timer" because the comparison is strict, and the text matches `TimeUtils.FormatFeatureTimer`.